When the main Outlook window carrying the toolbar is closed, its toolbar items still react to later call updates, logouts and logins. They then fail with "Object reference" errors on standard error. A closed window's toolbar should stay silent, and a window opened afterwards should still show the current state, such as the presence caption after a login.

The explorer toolbar items subscribe to controller events. The call-control item listens to CallManager.CallAvailabilityUpdated. The dial combo box listens to AccountManager.LoginStatusChanged and SettingsManager.DialedNumbersUpdated. When the window closes, Deinitialize clears the menu and nulls the button or combo box, but the subscriptions stay. The next ring, logout or login then runs a handler on an item whose control is gone, which probably causes the null references. The fix is to unsubscribe in Deinitialize, in the same block that already tears the item down, so a second Deinitialize does not unsubscribe again. Guarding each handler with a null check would only hide the leak and keep dead items alive through the event source.

The test opens contacts in the explorer and closes it. It then captures Console.Error while a call rings, the user logs out and back in, and the presence is set to Away. It activates window 1 and waits for the "Away" caption, which only appears after the login has been handled. Last, it checks that no "Object reference" text reached the error stream, and it restores Console.Error in a finally block.